The passive skill MOVE_UPSIDE_ENHANCE is documented only as "upper limit of attack added by vertical movement [num_01]". That hides what [num] and [num_02] do. Designers filling in skill data need the comment to say which parameter gives the per-move bonus for moving up and which for moving down.

Right now the enum entry MOVE_UPSIDE_ENHANCE = 38 in PassiveSkillManager carries a comment that names only the cap, [num_01]. Its neighbours ATTACK_ENHANCE and MOVE_ENHANCE each spell out the per-action amount [num] and the cap [num_01]. For this skill the meaning is split by direction. One upward move adds [num] to attack, one downward move adds [num_02], and the total stays capped by [num_01]. I describe that in the same style as the entries around it, so anyone reading the enum sees all three parameters and the direction each belongs to. I keep the value 38 as it is, because skill data probably refers to it by number.

The rest of this work lives in other files. I still need to check that the handler for this skill really reads num for up moves and num_02 for down moves, and that num_01 caps the combined bonus. The comment should match that behaviour. A test should move a unit up and down a known number of times and check the attack bonus: num for each up move, num_02 for each down move, and no growth once the cap num_01 is reached.